The battle player and enemy HP gauge code is cluttered with casts that do nothing. HP and max-HP values are cast to float when they already are floats, and grid positions are cast to Vector2 when they already are Vector2. Please remove this noise so the code is easier to read and analyzer warnings go away. Gauge rates, gauge selection and player positioning must behave exactly as they do now.

In `BattlePlayer.SetHp(float _hp, float _hpMax, float _sec)`, the parameters are already floats, so `(float)_hp / (float)_hpMax` is the same float division without the casts. The earlier gauge setup computes the same thing. Its comment says a zero maximum gives infinity or NaN, and NaN never counts as below the threshold. That only holds for float division, so I need to confirm that method's parameters are floats too. If they were ints, dropping the casts would turn this into integer division and break the rate. `BattleEnemyHpGaugeController` has the same expression in two places, and I treat it the same way.

For positioning, `pos` comes from `battleGrid.GetGridPos(gridNo)` and is declared `Vector2`. So `(Vector2)pos` is a no-op, and the implicit conversion to Vector3 for `transform.localPosition` still sets z to 0. In the second positioning method, `pos` is probably a `Vector2` parameter, but I must check. If it were a Vector3, the cast currently clears z, and removing it would keep z. A test should pin the gauge rate for normal values and for `_hpMax` of 0, where NaN must still select the normal bar. It should also check that the resulting `localPosition` has z equal to 0.